Scene channels saved with a DeltaUV of -100 come back as 50 when the scene file is loaded, even though -100 is a legitimate setting in the -100 to 100 range. Saving and reloading a scene should return exactly the DeltaUV value the user set, including -100.

Right now the scene writer treats sentinel values as "unset" and leaves the attribute out. For Intensity and the others the sentinel is -1. For DeltaUV it is -100, so that value is never written. On load, a missing attribute keeps the field default, so a -100 DeltaUV silently turns into 50. The existing comment even documents this. The trouble is that -100 is not an out-of-range marker for DeltaUV. It is the low end of its valid range, so the sentinel idea does not fit here.

I could pick a different sentinel, but every value in -100 to 100 is meaningful, so there is nothing left to reserve. The simplest fix is to always write DeltaUV, the way Include and ChannelNumber already are written, and to update the comment to match. The other -1 sentinels stay as they are. Old files without the attribute still load as 50. The script Wait writer has a similar fix, where zero is now written. A test should save a channel with DeltaUV -100, reload it, and expect -100. It should also check that 100 and 0 round-trip unchanged.